Several restaurant report handlers keep identical private copies of the same small helper. It turns a bare hour such as "8" into "8:00", so that TimeSpan.TryParse reads it as eight hours and not eight days. These include the income EFT transfer list, the income POS list, the expense EFT and credit-card lists, and the bank transactions summary. Each copy can drift from the others, and any fix has to be repeated in every report. The wanted outcome is one shared definition used by all these handlers, with start and end time parsing left exactly as it is.

Right now IncomeEftTransferListRequestHandler has its own private static BareHourAsTime. It trims the input, checks with int.TryParse under NumberStyles.None and the invariant culture whether the input is a plain integer, and if so appends ":00". The result goes into TimeSpan.TryParse for both StartTime and EndTime. Without this step "8" would parse as eight days. The same method, with the same comment, is copied into the income POS, expense EFT, expense credit-card and bank summary handlers. The only difference is that IncomePosList writes out the System.Globalization names in full.

A shared home for the helper probably already exists as MovementQuery under QuickSalesReport.Common. That is probably where the QuickSales handlers get the same logic, so I'll point every restaurant handler at MovementQuery.BareHourAsTime and delete the local copies. That beats inventing a new restaurant-specific utility, because it leaves one definition in the codebase. I still need to check that MovementQuery's version is public static and behaves the same way, including trimming, rejecting signs and whitespace under NumberStyles.None, and passing non-integer input through trimmed. Each file also needs a using for that namespace.

The surrounding behaviour must not change. In this handler a valid start time replaces midnight on the start date. A valid end time replaces midnight on the end date, and otherwise the end becomes the next midnight. The credit-card list instead uses the last tick of the day, and that stays as it is. Tests should pin down that "8" gives 08:00 and "08:30" is unchanged. They should also cover padded input like " 9 ", and check that an unparseable or blank time falls back to each handler's existing bound.